The power-up store test sets up its own world and skips how a player actually gets to the store. It builds a bare main canvas, fills the object pool with the store's item prefabs by hand, calls the controller's Present directly and then calls the buy handler on the slot component. So it never checks that the lobby's power-ups button opens the store, that the prefab wiring is correct, or that the confirmation can be dismissed. The test should drive the real started app through the same buttons a player presses, from the daily bonus claim to closing the confirmation, so that regressions in that flow are caught.

Today the store test calls StartStore and seeds a private wallet at 100 cash. It creates a ViewManager on a new "MainCanvas" object and fills the object pool through a local Pool helper for "PowerUpStoreInventoryView" and "PowerUpStorePackageRegular". Then it presents PowerUpStoreViewController directly. After that it calls OnBuyButtonPressed on the single AppStoreItemView and hides the ReusableDialog by code. All of this works, but none of it goes through the lobby. The HUD button, the pool filling done by PrefabLoader, the dialog's close button and the confirmation's own close path are never used. A broken link anywhere on that path would still pass.

The other store tests are moving to a StartedApp fixture that boots the app and drives it with Press(path, frames). The keys store test, the coins store test and the bundle pack tests are being reworked the same way. I want this test to match them. Using the fixture lets me drop the hand-built canvas and the Pool helper entirely. Only this test in the file uses Pool, so it can go. I'm not patching the old setup to also press buttons. Half-real setups are the thing that hides wiring bugs.

The new flow starts with claiming the daily bonus, because the lobby opens that dialog on entry and it sits in front of everything. Then I press "LobbyHUDView/PowerUps", find the PowerUpStoreView, and sum the inventory counters rather than comparing a fixed array. The sum keeps the check independent of how many inventory views the real data produces. It should start at 0. I read the starting cash from CurrencyManagerFactory instead of setting it. The real app decides the balance, and the daily bonus has just changed it, so I assert the difference of 30 instead of an absolute amount.

The buy goes through "PowerUpStoreDialog/Packages/Slot0/PowerUpStorePackageRegular/Buy" with 30 frames, matching the old Engine.Run(30). That path fixes the prefab hierarchy as part of the contract, which is intended, though it will need updating if the dialog is restructured. Afterwards the inventory should sum to 3 and cash should have fallen by 30.

The confirmation queues behind the store, so I close the store with its Close button and wait 10 frames. I expect a PurchaseConfirmationView to show "3". Then I press "PurchaseConfirmationDialog/Close" and assert no confirmation view remains. That last step is new, and it shows the queue drains and the dialog really closes. FindObjectOfType replaces canvas lookups, since the test no longer owns the canvas. The using block disposes the app so the next test starts clean. The test needs Func and Sum, so I should check that the needed using directives are in place.